The CPU aiming code in BowlingScript_space uses local names that hide what the values are. The best-match counter is called matched and the per-pattern count is called mat. The all-pins-standing check uses a flag named found. The arctangent input is called pinAngle even though it is a ratio, and the random throw strength is r1. These names make the pattern-selection and aiming logic hard to follow and easy to misread. The names should say what each value holds, and behaviour must stay exactly the same. The same clean-up is happening in the sibling bowling scripts.

In getHitPinChallengingMode and getHitPinHardToWinMode, the code first checks whether any entry of cpu_pins_left is 0. If none is, it returns pin 1. Otherwise it loops over cpuPattern, calls countMatched on each pattern, and keeps the hit pin of the first pattern with the strictly highest count. The locals work against the reader. matched is really the running maximum. mat is the count for the current pattern. found is true when nothing was found, because it really means every pin is still standing. The angle helper stores the dx/dz quotient in a variable named pinAngle and then takes Atan of it, which reads like taking the arctangent of an angle. In the throw setup, r1 is the random force value drawn from UnityEngine.Random.Range(cpuMinForce, cpuMaxForce) and assigned to totalForce.

I'll rename these locals. matched becomes maxCountMatched, and mat takes over the name matched for the current pattern's count. found becomes allPinsStanding. pinAngle becomes slope, the same name I'm using for the equivalent quotient in BowlingScript_fun so the two scripts read alike. r1 becomes power. I'm keeping these as pure renames rather than merging the two nearly identical getHitPin methods into one helper. The comments say the two modes are meant to differ only in how cpuPattern is initialised. Merging them would still be a structural change, and this pass is about readability, not restructuring.

Some edge cases need care. The tie-breaking rule depends on the strict greater-than comparison, and the comment above it explains that a later pattern must cover more pins to replace an earlier one. That comparison has to stay strict after the rename. The early return of 1 when all ten pins stand must still come from the same loop, which breaks on the first zero. The initial values of 0 for the maximum and 1 for hitPin stay as they are, so a state where no pattern matches anything still aims at pin 1. Reusing the name matched for a different meaning is only safe because the old outer matched disappears in the same step. I'll make sure no stale reference is left in either method.

Nothing outside this file depends on these locals, because they are method-scoped. The parallel renames in the fun script, the bowling-set scripts and ObstacleScript are independent and only keep naming consistent across the project.

There are no existing tests to run for this. A useful check would feed fixed cpu_pins_left arrays and a known cpuPattern list into both modes and confirm the chosen hit pin is unchanged. That should include an all-standing rack, a tie between two patterns where the earlier one must win, and a case where no pattern matches. A second check would confirm that the angle helper still returns about 95.7 for the documented example of dx 2 and dz -20.